In several configuration dialogs, the labels inside the group boxes can end up too small for their text. Captions such as "CLIP Telephone number 01:" then get cut off or are not drawn fully. Every label should be at least tall and wide enough to show its whole caption.

Three label factories build the numbered captions: plain "NN:", "Toevoeging NN:", and "CLIP Telephone number NN:". Each one sets a grid-computed Left and a fixed Size that the caller passes in, then sets the Text. Nothing guarantees that this fixed Size fits the text. With longer captions, or under a different font or DPI, the label ends up shorter or narrower than its preferred size, so the text is clipped. I could try to compute a larger Size per caption, but that is fragile, and the right value probably depends on the font. Setting AutoSize = true after Text is set in each factory is simpler. The label then grows to its preferred size while keeping the Left and Top it was given. The incoming Size still acts as the starting value.

One edge case: an auto-sized label can grow wider and overlap the column next to it. The column spacing (AfstandZij) probably needs a look for the long CLIP caption. Other label factories in the project may need the same treatment. The test helper that opens each dialog should then check that every label inside each GroupBox has Height >= PreferredHeight, and report the label text when it fails. That pins down the clipping for every dialog the tests cover.